Several buttons on the main form do nothing when clicked. Clearing the report, saving it, printing it and running the BtnAmbiTutte report all fail in this part of the form, and other buttons across the partial class have the same problem. Each button should run its existing handler again, so users can reset, save and print the results text and produce the reports they expect.

The click procedures here, BtnCancellaRTB_Click, BtnSalvaRTB_Click, BtnStampaRTB_Click and BtnAmbiTutte_Click, have normal bodies. One replaces TB_Esiti with a title and the current time, the others build a SaveFileDialog, a PrintDialog and a report. None of them carries a Handles clause, though, so nothing connects them to the buttons' Click events unless AddHandler does it elsewhere. That still needs a check in the designer and form code. The simplest fix is to add Handles to each procedure. The other partial files use that style, for example BtnStop_Click, and the controls are probably declared WithEvents by the designer. Using AddHandler in the form's load code would also work, but it would spread the wiring away from the handlers and break with that style.

The same gap exists in the other partial files, such as BtnPro, BtnCG, ButtonEsiti and BtnAggiornaInt. The timers TimerTime and TimerColori also have no tick procedures, so those get handled together. The main risk is a double hookup. If any of these events is already attached with AddHandler, the handler would then run twice, so I need to search for that. A manual test should click each button once and check that it acts exactly once: for example, one save dialog appears and TB_Esiti is reset once.